On Mono, a menu shortcut such as F7 (Collapse) acts with the enabling its menu had when it was last opened, not the enabling that fits the current selection. After the selection changes, a shortcut can be refused or allowed wrongly. Shortcuts should behave as on Windows, where they follow the menu's current state.

On Windows, the Popup of the menu holding a shortcut's item is raised before the shortcut runs, so handlers like taskMenu_Popup refresh enabling for the current selection first. Mono's menus skip that and use whatever enabling was set the last time the menu opened. So if the task menu opened while "Exercise" was selected and the user then selects "Health", F7 in the outline acts on stale enabling. I plan to override ProcessCmdKey on LBForm. For each top-level menu that holds the shortcut anywhere below it (a recursive HasShortcut), it raises the menu's Popup, then defers to the base. OnPopup is protected on MenuItem, so it has to be invoked by reflection. This is harmless on Windows, where the Popup is merely raised again.

The test opens taskMenu_Popup with "Exercise" selected, then selects "Health". It then sends a WM_KEYDOWN (0x100) for F7 through outline.PreProcessMessage, so the key travels the window's normal message path. It checks that the key is handled and that WishCursor.Count is 9 afterwards.